When a scrollable panel is scrolled horizontally and the user presses Page Down or Page Up, the view jumps back toward the left edge instead of keeping its horizontal offset. Paging should move only vertically, by 50 pixels, and leave the horizontal position where the user put it.

The key handler sets AutoScrollPosition to a new Point. It negates the current Y and adds or subtracts 50, because the getter reports negative offsets while the setter expects positive ones. The X value, though, is passed through unchanged. When the control is scrolled right by, say, 80 pixels, the getter returns -80. Setting -80 is not the same as setting 80, so every page key resets or shifts the horizontal scroll. With no horizontal scroll, X is 0 and nothing shows, which probably explains why the bug has gone unnoticed.

The fix is to negate X the same way Y is negated. I'd rather not drop X from the call, because the setter always takes both coordinates. The same handler is copied into many other controls across namespaces, so every copy needs the same sign flip. The existing comments explaining the negation still hold as written. A test should scroll a panel both right and down, send PageDown and then PageUp, and check that the horizontal offset is unchanged while the vertical offset moves by 50 each time.